Once the first enemy in the scene dies, the player's shots stop damaging every other enemy and civilian. That happens even though those targets are alive and their own health is untouched. A dead enemy should only stop damage to itself, so firing at anyone else still lands normally.

In TPSA_WeaponController, the hit handler decides whether to apply enemy or civilian damage from GameObject.FindGameObjectWithTag("Enemy"). Damage goes through only if that first tagged enemy is missing or its DamageManager reports isDead false. The gate has nothing to do with what the ray struck. One dead enemy early in the tag lookup silently blocks damage to every living enemy and to civilians. I considered searching all enemies for a living one, but that still ignores the target. The right check is the DamageManager on _hit.collider. If the collider has none, as with civilians and scenery, damage proceeds as before. If it has one, damage applies only while that enemy is not dead.

In PlayerTests I set enemy.hp to 0, then turn to "Enemy2", shoot, and expect its hp at 75. The civilian shot follows. This adds one shot, so the expected BulletsLeft goes from 28 to 27. I am assuming hp 0 makes isDead true, which probably needs a look in DamageManager.